When modules are dropped automatically, whether missile modules that no longer fit the missile slots or an Air Boost, only one slot comes back even when the module cost more. The full slot cost should be refunded so the slot count stays correct. Also, changing turret coloring on the tank icon should keep it matching the cloak state.

Two places refund a flat 1 to openSlots. In the missile loop, when AvailableMissileSlots() is below missilesCount, the entry at i is removed from equippedModules and equippedModulesNames and openSlots goes up by 1, and a comment even states that the fixed 1 is intended. In the Air Boost branch the same flat 1 is used. Any module whose slots value is above 1 therefore leaks capacity each time it is dropped. In the missile loop I use equippedModules[i].slots, and I have to read it before RemoveAt, otherwise I would get the next module's cost or an index error. I delete the misleading comment. In the Air Boost branch I refund modules["Air Boost"].slots, the catalogue cost for the module that branch removes. equippedModules[i].slots would probably work too, but the name lookup says clearly what is refunded. I should still check that the "Air Boost" key exists in modules.

Separately, the setter that pushes turret coloring to TankIconUI.Singleton only calls SetTurretColoring(value). The icon's turret alpha then probably goes out of step with cloakEnabled after a recolor. I also call SetTurretAlpha(cloakEnabled) inside the same null check. Tests should equip a module costing more than one slot, force the missile trim and the Air Boost removal, and assert that openSlots rises by exactly that cost. A third test should recolor while cloaked and check the icon alpha.